The helper methods that build application-data folder paths are cluttered and easy to misread. Each one copies a resource default into a local whose name differs from the configured value's local only by the case of its first letter, such as `ProductA41` and `productA41`. Several methods also store a deserialized object or a computed path in a throwaway variable just to return it. I want these methods tidied so the intent is obvious at a glance. Every returned path and object, including the configuration overrides and the `_HACK` override, must stay exactly as it is today.

Today `GetApplicationDataAndToolFolder`, its `toolName` overload, `GetApplicationData`, `GetToolNameFolder` and a couple of other folder helpers all follow the same pattern. They read `Properties.Resources.ApplicationData_ProductA41` (and sometimes `ApplicationData_SubProductA41`) into a PascalCase local. Then they pass that local as the default to `ConfigAppDomain.GetValue` and store the result in a camelCase local of almost the same name. Two variables that differ only by case, one the fallback and one the effective value, invite someone to combine the wrong one later. Nothing is wrong functionally; the problem is readability and the risk of future mistakes.

The cause is plain accumulation. The intermediate locals add nothing: each is used at most once, as the second argument to `GetValue`. The clean move is to pass the resource property straight in as the default. The `toolName` overload is worse. It declares a `SubProductA41` resource local it never uses, then copies `toolName` into `subProductA41` only to feed `Path.Combine`. There I drop both and combine `productA41` with `toolName` directly. The deserialization helpers and `GetFilePath` assign to `obj` or `fileName` and return on the next line, so those become direct returns.

I considered a bigger step, since the code suggests it: pull the repeated "configured product folder" and "configured sub-product folder with the `_HACK` override" lookups into shared private helpers. That would reduce duplication further, but it reshapes the class. It also needs more care around the `_HACK` chaining, where the `ApplicationData_SubProductA41_HACK` key's default is the already-resolved sub-product value. I'd rather keep this pass behaviour-neutral and line-local, and leave extraction for a separate, deliberate change. So the `_HACK` lookup stays exactly where and how it is.

On edge cases, evaluation order is unchanged. The resource property is still read before `GetValue` runs, just as an argument now rather than a prior statement. A null `toolName` reaches `Path.Combine` in both versions, so it behaves the same either way. The deserialization methods still return null when `File.Exists` is false, and still pass the same flags to `Serializer.DeserializeXml`, including `useCanDeserializeToCheck` in the full-path variant. I'm not touching the unchanged tails of these methods that combine with `applicationData`.

The same tidy-up applies in the `ConfigAppDomain` helper class. Its `GetValue` already returns a string: it returns `value.ToString()` for stored data and otherwise the default. So the trailing `.ToString()` on calls like `GetComponentLibaryPath`, `GetComponentDisplayName` and `GetDisplayVersion` is redundant and should go. The local named `Temp` inside `GetValue` reads better as `value`. Callers elsewhere in the solution probably don't need changes, since no signatures move, but a build across the solution should confirm that.

A test should pin down that the resolved paths are identical with and without AppDomain overrides. It should cover no data set, so resource defaults are used, and `ApplicationData_ProductA41` and `ApplicationData_SubProductA41` set. It should also check that `ApplicationData_SubProductA41_HACK` still wins over the sub-product value. For the `toolName` overload, it should assert that the sub-product configuration is ignored and `toolName` is used. For the loaders, it should check that a missing file yields null and an existing XML file deserializes as before.